The private method `SetFileNametext` has a lowercase "t" where the PascalCase convention calls for a capital "T". The name should follow the convention used elsewhere in the `DrareLio` namespace so the code reads consistently and is easier to search. Behaviour must stay exactly the same.

`SetFileNametext(string text, uint index, uint count)` builds the "saving … of …" label from localized strings. Its doc comment says the index is shown one-based and that Tag keeps the untrimmed name. The only thing wrong with it is the casing of "text" in its name. The one call site in this file passes the result of `System.IO.Path.GetFileName`, `_currentVideoIndex` and `_currentVideoCount`, and then clears `_videoQueueChanged`. I'm renaming the method to `SetFileNameText`, updating that call, and leaving the signature and body as they are.

The method has no access modifier, so it is private to its class. Renaming it in place is simpler than keeping a forwarding alias, which would leave the old spelling alive. I should still search the project for any other reference, such as reflection or string-based lookups, although that seems unlikely for a private method. A test has nothing new to check. The label text, one-based index and Tag contents should be the same before and after, and the build should compile cleanly.